The menu layout code that computes content height, total height and the centred X and Y start points has needless noise. Results go into temporary variables that are returned straight away, and values that are already whole numbers get cast to int again. This makes the sizing and centring logic harder to read and review, and it suggests types are in play that are not. The arithmetic should read plainly. Menu heights and positions must stay exactly the same, including how odd free space is halved when centring.

Right now, when a fixed row count is set, the content height multiplies `_engine.MenuRowHeight` by `(int)_rowHeightCount` and stores the product in `h`, then returns `(int)h`. The total-height method adds the content height to the top and bottom margins, borders and paddings, each falling back to its shared value when the per-side override is null, and also returns through a temporary. The horizontal and vertical centring code works out a `drawSpace`, then takes `(int)(drawSpace / 2)` as the start point before adding margin and border. None of these temporaries or outer casts do anything, so the plan is to return the expressions directly and drop the outer `(int)` casts.

This is only safe if the operands really are integers. For the row-count branch I keep the inner `(int)_rowHeightCount`, since that field may be nullable or another numeric type. I need to confirm that `MenuRowHeight`, `MenuColWidth`, `NativeHeight`, `_screenCols`, `_colWidthCount` and the return type of `GetContentHeight` are all `int`. If one is a `long`, `float` or `double`, the result would no longer compile into `int`, or the division by two would stop truncating and the centring would shift. Truncation on odd free space matters, for example 535 / 2 giving 267 in the vertical case, so integer division must remain.

I am not adding a wider refactor, such as a helper for the repeated "override or default" ternaries. That would touch more logic than this cleanup is meant to cover. No other files change alongside this one. A test should pin the documented examples: 25 × 10 rows gives 250, content 65 with border 2 and padding 5 gives 79, and centring gives start points of 400 horizontally and 267 vertically before margin and border are added.